In the board editor, right-clicking a tab does nothing while one of the on-board power-up tools is selected, so a placed power-up can't be removed the way every other token can. Right-click should remove the power-up token, and leave the tab's gold and visibility as they are.

The right-click handling in BoardEditor switches on the current EditorOperation. Metal, Rock, Ice, Thorn2, Grass, Token and a few others share one branch. That branch despawns LastTabEdited.Token if there is one, and it leaves the tab's gold and visibility alone. The comment above it even says the power-up tools have no case, so right-click does nothing with them. That is the whole gap: OnboardPowerUp1, OnboardPowerUp2a, OnboardPowerUp2b and OnboardPowerUp3 fall through the switch untouched. A power-up is just a token on the tab, so the right behaviour is the same removal. I'll add the four cases to the existing shared branch rather than write a separate one, and drop the outdated sentence from the comment.

The test should paint each power-up with the left button, then right-click the same tab. It should check that the token type matches after the paint and that tab.Token is null after the right-click. Running that through a loop alongside the other token tools keeps the check consistent, and the thorn, liana, gold, no-spawn and empty tools can be covered in the same test.